In PVHTTPProxyLib, getDateElement and getGuidElement call their second parameter sAttr, yet they look up child element text through getTextElement, not attributes. The misleading name invites misuse and confusion. The parameter should be named for what it actually finds, so the helpers read correctly.

getDateElement and getGuidElement each take an XElement and a string named sAttr. They pass it straight to getTextElement to fetch text, then parse it with DateTime.TryParse or Guid.TryParse. So the string names an element to find, not an attribute. The name sAttr probably came from copying an attribute-based helper. It suggests the wrong lookup to anyone reading a call site or adding a new typed helper. I'll rename the parameter to sFind in both methods and in their calls to getTextElement. Nothing else changes.

The rename only touches the parameter. The defaults ProxyTarget.dtNever and Guid.Empty and the bRet logic stay the same. I should check whether any caller passes this argument by name (sAttr:), because C# named arguments would break at compile time. Otherwise callers are unaffected. No new test is needed, since behaviour is unchanged. Existing tests that parse dates and GUIDs from elements should still pass.